When a chapter is unloaded while its HTML is still loading, the finished HTML can end up completing the next chapter's content instead of its own, so the wrong page may appear. A chapter whose content stream is null should also come through cleanly as empty content.

This method returns early when ContentTask is null or already completed. Otherwise it awaits the HtmlContent stream, reads it into html, passes that through InjectApisJS, and calls TrySetResult on ContentTask. ContentTask is read again after those awaits. Unload installs a fresh completion source for the next chapter, so if that happens mid-load, the old chapter's HTML completes the new chapter's source. The fix is to capture the source in a local at entry and complete only that captured source. Guarding with a chapter id or a lock would add more state for no gain. Separately, html starts as null and stays null when the stream is null, so InjectApisJS receives null. Starting it as an empty string avoids that.

A test should trigger Unload while HtmlContent is pending. It should then check that the new source stays incomplete and that the old one receives the old HTML. A second test should check that a null stream produces an empty result without throwing.